Looking up a VAT code and rate by ID fails. The query asks for VATCODE and VATRATE columns, but the VATRATE table probably stores them as CODE and RATE. The lookup's separate connection also stays open after an error. The lookup should return the code and rate, and its connection should always be closed.

The lookup builds its SQL as SELECT VATCODE, VATRATE FROM VATRATE WHERE ID=@ID. The columns in that table are probably named CODE and RATE, so the statement errors out. The exception is caught, err.ToString() goes into ErrorMsg, and objSQLComm is disposed. But conn, which this method opens from the same connection string, is never closed on that path. I could rename the fields wherever the reader consumes them. Aliasing instead, CODE AS VATCODE and RATE AS VATRATE, keeps the result column names the reading code already expects, so nothing downstream has to change.

For the connection, I'll add a finally block that calls conn.Close(). That way it closes on both the success and the failure paths. I still need to check whether the success path already closes it, and whether conn can be null by the time finally runs, for example if opening it threw. A test should look up a known ID and check that the code and rate come back. It should also force a failure and confirm the connection ends up closed and ErrorMsg is set.